The shift lookup by id returns each shift's times as a full datetime placed on 1 January 1900. The on-duty page reads these times and checks whether a time is AM or PM. A datetime value does not give that page an AM/PM marker to check, so it can judge the time wrongly. The lookup should return the shift times as 12-hour clock text that carries the AM/PM marker, such as "hh:mm:ss AM". It should still return no row for an unknown id, and nothing else in the result should change.

At present, SelectShiftById builds one extra select column for each name in TimeColumns. Each one is wrapped as timestamp('1900-01-01', s.<column>), which turns the stored TIME into a datetime on that date. The rest of the query stays the same: the shift fields, the company's Level_Name as Name, the left join to TA_Tbl_OrgLevel, and the filter on Shift_Id. The on-duty page checks for AM/PM in these times. A datetime holds no AM/PM marker, and what text it becomes depends on how the page formats it, so the check is unreliable.

My fix is to format each column in the database with time_format(s.<column>, '%h:%i:%s %p'). That gives "hh:mm:ss AM/PM" text with two-digit 12-hour hours, so the page can simply check the text for AM or PM. I could instead keep the datetime and have the page format it. But then every page that uses this lookup would need to format the value the same way, and fixing it in the one query is smaller.

There are a few edge cases. A null time in the database stays null after time_format, so pages still see an empty value. Midnight comes out as "12:00:00 AM" and noon as "12:00:00 PM". These columns now arrive as strings instead of DateTime values, so any page that casts them to DateTime will probably need a look. The Time helper already converts text like "10:00 PM" back into a time of day for saving, so saving should still work. The header comment and the summary also need updating, since both mention the 1900 date. A test should pin these down: the exact text for a morning time, an evening time, midnight and noon; null stays null; and an unknown id returns no row.